Every form test in the strategy and table test classes opens with the same two-step preamble: start a new thread, then show a fresh PlayingField the way Sub Main does. Because it is repeated in each test, the tests are noisy, and a new test can easily get the thread or the showing wrong. I want one shared way to get a shown table on its own thread, so each test contains only its real steps.

Right now each test calls OnNewThread with a lambda whose first line is Dim table As PlayingField = OpenTable(). OpenTable takes Screens.PlayingField, calls Show so that Load runs, and returns the form. That pairing is the real rule: the form has to be created and shown on the thread the test body runs on. Yet the helper only covers half of it, and every caller has to supply the other half. I plan to replace OpenTable with AtTable(body As Action(Of PlayingField)) in Helpers. It wraps OnNewThread, gets and shows the table inside that thread, and passes the table to body. Folding the thread into OpenTable while it still returns the form would not work, because the form would then be created on one thread and used on another.

Every call site changes in the same mechanical way. The lambda becomes Sub(table As PlayingField), and the Dim line is dropped. Test bodies stay exactly as they are. I also need to update the rest of TableTests, including the options test. The tests' assertions should continue to pass unchanged, which shows the refactor is behaviour-neutral.